The new-server sign-in window has no script to compute its day rewards, so its days don't show what each one gives. Each day should show its reward: money, with the newbie setting's amount for one day, twice that for the second day, and so on. Days already signed should stay checked, and clicking one should do nothing. Clicking the next day should sign in and show the reward in the scroll panel. Players need to see what signing in earns them.

The sign-in UI, RegisterRewardUI, asks a script for each day's reward info, with a state (0 for the new-server sign-in, 1 for the monthly one) and the day number. That script, CALC_REGISTER_REWARD_INFO, probably doesn't exist in ScriptM yet, so the items have nothing to show. I'll add it next to the daily-activity reward helper in the same partial class and follow its pattern. It reads COST.GetConfigValue for "sign_in_newbie" or "sign_in_month", defaulting to 0, and multiplies by day. It returns an array with one money mapping holding type, icon, name ("money-name xN") and desc from RewardText with fetched false. Putting the multiplication in the script, not in the UI, keeps the per-state config choice in one place.

The test should pin down the whole flow through the main menu's register button. It sets the user to can_sign_in 2 and sign_in 2, then checks that the ten item labels read money x1000 through x10000. That assumes the test config sets sign_in_newbie to 1000, which I still need to confirm. Clicking item 0, already signed, must send no CMD_DO_SIGN_IN_BONUS. Clicking item 2, the next day, must send it with arg0 "newbie". The scroll panel must then show the colored "[ffc75a]" reward text for x3000. That confirms the reward text uses the same day-scaled amount.